When the levels list has fewer than 18 entries and the player has completed all of them, opening the level selector announces a bogus unlock. It also puts the cursor one past the end of the list, so picking a level breaks. With a short list that is fully completed, the selector should announce nothing and the cursor should stay on a real level so a pick still works.

Right now the selector compares the sequential run length with GameController.LastNumberOfCompletedLevels. When they differ and the run is below 18, it shows the unlock message, saves the new count and sets _selectedLevelIndex to the run length. That works because the run length is also the index of the first level not yet completed. The hard-coded 18 assumes the list is at least that long. With a two-level list, both completed, the run is 2. That passes the check, so the message fires and the index lands past the last entry. I cap the bound at Mathf.Min(18, _levels.Levels.Count) rather than clamping the index afterward. Clamping would still announce an unlock that never happened.

The comment about the index possibly being one past the end has to be updated, since the check now keeps it inside the list. When the bound blocks the branch, _selectedLevelIndex keeps GameController.LastLevelSelected. I should probably confirm that value is valid for a short list. A test should save two completed levels and load the selector with a two-level XML. After it runs, pressing Accept should log nothing and still reach "Select difficulty:".